The `ValueType` member for constant arrays is called `Array`. That name is vague: other kinds of values also act like arrays, and it does not say that this one carries a values array, the thing every branch then reads with `GetValuesArray`. Code across the calc engine should use a name that says what the value holds, so the switches read clearly and are harder to mix up.

In this file, three switches branch on `ValueType.Array`. Two of them pull the items out with `GetValuesArray` and `GetArrayItems` and walk them by `Length` to add numbers, one with repeat counts. The third passes the array to `CalcSumxSumx2OfArray`, with only `IncludeError` taken from the options. The enum member is being renamed to `ValuesArray`, so each of these case labels has to follow. The branch bodies stay exactly as they are.

I am not adding a second enum member or an alias, because that would leave two spellings for one value. Every switch on `_valueType` across the built-in functions, the aggregate helpers and the range-import code has to be updated in the same step, or the build breaks. For the same reason, `ValueType.Range` in one function becomes `ValueType.Reference`. The compiler will catch any switch I miss. Behaviour should not change, so the existing aggregate tests for constant arrays, such as SUM, MAX and STDEV over inline arrays, should still pass unchanged.